Printer searches in the Crystal queue monitor accept only plain text. Users want to narrow a search with keyed filters in one query, such as `group:sales tag:!color hp`, mixing keyed terms with free text. That would make large printer lists easier to work with.

Today a search string is treated as a single piece of free text, so there is no way to say "only this group" or "exclude this tag". Before the search code can match on keys, I need to break the query into terms. I split on spaces and tabs and drop empty entries. For each term I look for the first colon. If it sits after the start, the part before it becomes a lower-cased key and the rest becomes the value, so `tag:!color` keeps its `!` and `a:b:c` keeps `b:c` as the value. A leading colon means an empty key, so the term is treated as free text with that colon removed. A term with no colon gives a null key.

I make this a private static iterator so it stays pure and easy to test. Tests should check mixed input, tabs and repeated spaces, a leading colon, multiple colons, and key case. The code that matches printers still has to consume these pairs, and that needs a look.